When the estimate (見積) document is printed to paper under Mono on Linux, the output is wrong. Text meant to fit inside boxes does not appear at all, and text drawn at a given position lands in the wrong place. The preview looks correct, and so does printing on Windows. Paper output on Unix needs to match the preview so the printed estimates are usable.

Right now PrintPage calls DrawPage straight onto e.Graphics with a scale of 100 / 25.4F, since PrintPage works in 1/100 inch, and it gives the page size in mm as PageBounds × 0.254. Under Mono the real printer path produces PostScript. In that path, strings drawn into a layout rectangle are dropped and strings drawn at a point come out offset. The preview renders through a different path and looks fine. I can't fix Mono's PostScript text handling. What I can do is avoid sending any text to it: I render the whole page into a Bitmap at 8 px/mm (203.2 dpi) and hand the printer just that image. I only take this branch when the output is not a preview and Environment.OSVersion.Platform is Unix. Preview and Windows keep the current direct call, so nothing changes for them.

Text in a bitmap comes out at 96 dpi size. So I make DrawPage work in 96-dpi units (96 / 25.4 per mm) and put a ScaleTransform of 8 × 25.4 / 96 on the bitmap graphics to reach 8 px/mm. I clear the bitmap to white first, then DrawImage it across the full PageBounds. The bitmap and its Graphics are disposed per page, because they are large. PicFlg still decides whether pictures go to paper. A test should compare real Linux printout with the preview: boxed text present, positions aligned, and pictures left out when PicPrintFlg is set.